In AchievementSubtypeSlot, the enumerator that walks the subtype groups of the selected achievement type is named `e1`. The name says nothing about what it holds, so the skip-to-nIndex loop and the loop that reads its current group are hard to follow. Give it a descriptive name. Behavior must stay exactly the same.

The method takes the per-type dictionary from AchievementProto.achievementTypeDic for AchievementNewForm.Instance.selectAchievementType and gets its enumerator. An empty-bodied for loop then advances it to the nIndex-th subtype group. After that it iterates Current.Value to build the UIItemData list, and it disposes the enumerator once the list is built. The existing comment already says this enumerator stands for a subtype group. The name `e1` hides that, and a reader has to work out what `e1.Current.Value[k]` refers to. I'll rename it to `groupEnumerator`, which matches that comment.

This is a pure rename within one method, so every use has to change together: the declaration, the MoveNext call in the skip loop, both Current.Value uses in the inner loop, and the Dispose call. I'm not restructuring the skip loop, for example by switching to LINQ's ElementAt or a foreach with a counter. That would be a behavioral refactor, and it is out of scope for a naming cleanup. The dependency on enumeration order that the comment describes stays as it is. No test should change, because the slot's contents and its hide-when-empty behavior are untouched. A compile check is enough.